The table part of a form is only a placeholder today. Its columns, name, sheet and name range are untyped objects, and asking for the sheet row of a table row, or for the sample row, just throws "not implemented". Because of this, the UI code that fills or extends form tables (the named ranges starting with "t_", "grid_" and "tree_") cannot work. A table should know its header row and its bottom row and hold its columns. It should look a column up by name without regard to case, and it should map a row handle to a sheet row. It should name its sample row, or report that it has none.

Right now TableRangeInfo is a shell. Columns, GetColumnInfoDic, Name, SheetIdx and _nameRange are all typed as Object. GetExcelRowIndex and GetExcelSampleRowIndex take ParamArray arguments and throw NotImplementedException. The workbook reader around it is becoming a real reader. It now reads named ranges into CellInfo and TableRangeInfo and is built on a FlexCel XlsFile, so the table type needs a real shape that the reader can fill and the UI can query.

I'm giving the table two sheet-row properties, HeaderRow and BottomRow. The row-to-sheet mapping then becomes plain arithmetic: handle 0 is the row just under the headers, so the sheet row is HeaderRow + 1 + handle. The sample row is the first data row. A range that has nothing below its headers (BottomRow <= HeaderRow) returns -1. The other choice would be to re-read the named range from the workbook on every call. That would tie this class to XlsFile, and the reader already knows the bounds when it builds the table.

Columns becomes a List of ColumnInfo, created up front so callers never see Nothing. GetColumnInfoDic becomes a method that returns a case-insensitive dictionary. It skips columns with empty names and keeps the first column when a name repeats, so a sheet with a duplicate header doesn't throw. Name and _nameRange become strings and SheetIdx becomes an Integer. _data stays an Object, and I'm documenting it as a DataTable. ToString returns the name range, or Name when there is none, which helps in debugging and in error messages.

The reader code that fills HeaderRow and BottomRow still needs a look. So do any UI callers that passed extra arguments to the old ParamArray signatures. A test should pin down the row mapping for handle 0, the -1 case for a range that has only its header row, and case-insensitive column lookup where a duplicate header keeps the first column.